When one URL in a payload fails, either because saving the optimized data throws or because the image download itself throws, the payload never reports completion and stays stuck. Re-queuing a payload can also leave a stale cancel request behind. Failed items should be skipped so the download finishes.

Right now, when a payload's URLs are downloaded in sequence, each successful step calls NotifyPayloadComplete with urlIndex + 1, which moves things on to the next URL. The two catch blocks, the one around saving optimized data and the outer one that logs "Error images url", only write to the console. So one bad URL stops the chain: the payload never reaches its final status, and any `complete` callback is never invoked. The fix is to call NotifyPayloadComplete(payload, urls, urlIndex + 1, complete) in both catch blocks, so a failure is logged and skipped the same way a success is. I do this instead of failing the whole payload because the success path already advances per URL and one broken image should not block the rest.

Separately, when a payload is queued I reset dp.RequestCancel to false next to RequestTime and Status. Otherwise a cancel left over from an earlier attempt probably aborts the new download. A test should make one URL throw and check that the later URLs still run, that the completion callback fires, and that a payload cancelled and then re-queued actually downloads.